The INI-style config reader and writer in the Config namespace works, but its local variables have meaningless names like str1, str2, str3, src, i3, i4, ar, arrl and tmpStr. The lookup and insertion logic depends on careful position arithmetic, and the existing comments have to refer to these opaque names, which makes the code hard to follow and risky to touch. I want the locals and parameters renamed so each name says what it holds: a line, a key, a value, or an insertion position. Behaviour and the public surface must stay exactly as they are.

Reading GetKeyValueString today, I have to keep a mental table of what each name means. str1 is the trimmed current line, and it is then overwritten with the section name taken from inside the brackets. str2 is the trimmed candidate line inside the section. str3 is the part before "=". src is the value that gets returned. SetKeyValueString reuses the same three names for the same roles. On top of that it has i3 and i4, which are the real subtle part. i3 counts every line, blank ones included, so it ends up at Data.Length when no section matches and marks where a new section goes. i4 starts at the header index, gains one per scanned line, and steps back by one when the next header is reached, so it marks where a new key goes. The comments already explain these counters, but they have to do it in terms of i3 and i4, and that is the problem.

The cause is just naming. Nothing is broken in the logic, so I want a pure rename with no restructuring. I will use line for the outer trimmed line, keyLine for the line being examined inside a section, key for the text before "=", and keyValue for the result. I will call the two counters newSectionPos and newKeyPos, because what they ultimately produce is an insertion index. I could have named them after how they are computed, for example a line count, but the comments already describe that, and the name should carry the purpose.

In InsertString, ar becomes lines and arrl becomes list, and the foreach variable s0 becomes line. The copy-back loop currently routes each element through a temporary s2. I will assign the cast directly instead, which is equivalent. The parameter stays ref, so callers passing ref Data behave the same. In the save routine, str1 accumulates the file contents, so I will call it text. In the integer and boolean getters, tmpStr becomes keyText.

I have to make sure no rename changes semantics. No new name may collide with an existing one in the same scope. line is reused as the foreach variable inside InsertString, but that is a separate method, so there is no clash. In GetKeyValueString the outer loop still reuses line for the bracket-stripped section name, just as str1 was reused, so the comparison against SectionName is unchanged. The arithmetic stays exactly as it is: the `newKeyPos - 1` guard inside try, the `newSectionPos > 0` branch, and the +1 and +2 offsets. I also need to update the comments that mention i3 and i4 so they name the new identifiers, and leave their content alone.

Edge cases all remain as they were: an empty Data array, where newSectionPos goes to -1 so the header lands at index 0 and the key at index 1; a section that ends with a blank line, where the key is inserted before the blank; a malformed "[" line that ends the section during lookup; and a missing key falling back to the default in the typed getters. Since these are locals and private parameters, nothing outside this file should need to change. A project-wide search for InsertString callers is still worth a quick look to confirm they only pass positional arguments.

Tests should pin down current behaviour before and after the rename. They should cover reading a key from a matching section with case-insensitive names. They should cover writing a new key into an existing section that has a trailing blank line, and check that the key sits before the blank. They should cover writing into a new section appended after existing content with a blank separator, and writing into an empty file so the header is at index 0. Finally, the integer and boolean getters should return their defaults for missing or non-numeric values.